The ocean layout form leaks database connections: the layout read and the two write paths never close their `SqlConnection`, so each use leaves one open. Errors are also handled poorly. A failed open still goes on to run the read. A read error is only stored in `sErrorMsg` and never shown. Failures should appear in `LB_Message`, and every connection should be released whether or not the work succeeds.

Today the read method creates `myConn` and tries to open it. If the open fails, it writes "Error: Open BTB" to `LB_Message` and falls through into the read, which then fails a second time. The read's catch only fills `sErrorMsg`, so the user sees nothing, and the connection is never disposed. The two write handlers are in the same state. They set `DialogResult = DialogResult.OK` on success and put "ERROR: " plus the exception text in `LB_Message` on failure, but `myConn` stays open either way.

My fix has three parts. First, I return immediately after a failed open. Second, the read's catch also puts `sErrorMsg` into `LB_Message` and sets `bOceanFound` to false. That last step matters because the flag may already have been set to true before the exception, and the form should behave as if no layout was found. Third, I add a `finally` that disposes the connection in the read and in both writes. A `using` block would also work, but it means re-nesting the existing try blocks, and the sibling forms I am fixing alongside use the same `finally` pattern.

`btn_AcceptOceanLayout_Click` should clear `LB_Message` on entry, so an earlier error does not stay on screen after a successful accept. A test should cover three cases with an unreachable or failing database: the message is shown, `bOceanFound` ends up false, and no OK result is returned. A success path should still return OK with an empty message.